A promotion or combo made in the generators, using the start date they offer by default (today), does not apply to sales made later that same day. It probably only starts working the next day. Staff who set up a 50 % discount or a bundle price expect it to count at the till right away. A promotion or combo that starts today should apply to today's sales, and there should be a test that creates both through the screens and then checks the ticket lines.

In both GeneradorPromociones and GeneradorDeCombos, the @FechaDesde parameter takes DiaDesde.Value as it is. A DateTimePicker's value carries the time of day as well as the date. When the picker is left on its default, it probably holds the moment the form opened. The row is therefore saved starting at, say, mid-morning today rather than at the start of today. The sale side probably checks whether the promotion has begun by comparing FechaDesde against today's date with no time. Under that check, a promotion saved with a time today looks like it has not started yet. The store sees this as a promotion that silently does nothing until tomorrow.

I could change the sale-side query to compare against the current time instead. That would leave stored start dates meaning "from this minute", which nobody intends when they pick a day. I could also reset the pickers to Today when the forms load. That only helps if nobody touches the picker, and any picked day can still carry a time. Taking DiaDesde.Value.Date at the moment of saving covers every case, since the start always becomes midnight of the chosen day. Each generator saves in two branches, so all four @FechaDesde assignments need the same change. Missing one would leave insertion or update behaving differently. I leave FechaHasta as it is here.

The test in CajaVentasTests should go through the real screens with the default dates. In the promotion generator it ticks Soda and applies 50 %. In the combo generator it sets two Agua with one Jugo (code 16) at 150. It then opens the till, scans Soda and Agua, and asserts the exact line string: Soda at 20, Agua at 2.0 quantity priced 0, and Jugo carrying 150. That string shows both the discount and the combo were applied on the same day they were created.